The entity context in Persistencia cannot really be used. Clientes, Pedidos, Detalhes and Produtos do not load and save as entities, and the links between them are not recognised. These are pedido to cliente, detalhe to pedido, and detalhe to produto. A caller should be able to add a whole graph, query it back and follow those links.

The file declares the context and the entity classes in namespace Persistencia. Nothing at assembly level tells the Entity Framework that this assembly holds EDM types, so it probably never scans the classes. The relationships that the navigation properties name are also never declared. So a query or save fails, and so does following pedido.Clientes, pedido.Detalhes or detalhe.Produto. I am adding EdmSchemaAttribute plus one EdmRelationshipAttribute for each of FK_Pedidos_Clientes, FK_Detalhes_Pedidos and FK_Detalhes_Produtos in the TorbeBexModel namespace. Each one is one-to-many, with the foreign-key flag set, because Pedido carries clienteid and Detalhe carries pedidoid and produtoid as scalar properties. Keeping the attribute-mapped style fits how the generated classes already work. Moving to POCO mapping would mean rewriting them.

The fragile part is the names. The relationship names and role names ("Cliente"/"Pedido", "Pedidos"/"Detalhes", "Produtos"/"Detalhes") must match exactly what the navigation properties pass to the RelationshipManager and what the conceptual model says. I still need to check both. Tests should pin down two things. First, every context constructor opens the database with lazy loading on. Second, a graph built only through navigation properties saves and reads back with the foreign-key values filled in.